When the engine starts it opens or creates its database but never says whether that database is of an older layout and needs the upgrade. The host only learns about the upgrade once it runs one itself, so it cannot prompt the user when an older database is found, nor skip the prompt when none is needed. At start, before the server reports ready, the engine should raise UPGRADE_START for a database written by an earlier engine and UPGRADE_NOT_REQUIRED for a current one. A database rebuilt by the upgrade should then count as current.

Right now Start runs on an engine thread. It opens the database only to make sure the file and tables exist, purges old cached messages, starts the watchdog and raises OnServerReady. Nothing records which layout a database file was written with. The existing upgrade test expects the run to begin with "UPGRADE_START " and then go into the export events. So today that event belongs to the upgrade itself, not to any decision that an upgrade is needed.

To make that decision, the file has to carry a version. I'll add a one-row table to the Schema list, created with CREATE TABLE IF NOT EXISTS like every other table, and a DatabaseVersion constant set to 1. OpenDatabase notes whether the file existed before it connects, and it stamps the version only when it created the file. An existing file from before this point gets the table created empty, so it reads as version 0. Taking IFNULL(MAX(version), 0) means an empty table and a missing row both count as older, with no special case. I prefer a table over a SQLite pragma because it fits the way the schema is already applied and keeps the check in plain SQL through the existing Scalar and Execute helpers.

Start then calls a small check in place of the bare open. The check raises UPGRADE_START when the stored version is below DatabaseVersion and UPGRADE_NOT_REQUIRED otherwise, both with an empty message. It does this before PurgeCache and before OnServerReady, so a host waiting on ready already has the answer. Since UPGRADE_START now means "an upgrade is due", the upgrade run should stop raising it itself. I still need to change that in the upgrade code. I also need to confirm that the rebuild really creates a fresh file, so that OpenDatabase stamps it. If the upgrade recreates tables inside an existing file instead, the version would stay at 0 and every start would ask again.

There is one edge case. A database created by this engine but later changed by hand could lose its row. It would then read as older, which errs toward offering the upgrade and seems acceptable.

The tests need to wait for the asynchronous start, so RecordingEvents gets a Ready event set from OnServerReady. The new test starts on a fresh directory and expects exactly "UPGRADE_NOT_REQUIRED ". It then drops dbversion to imitate a pre-version file, restarts with new events, and expects exactly "UPGRADE_START ". The existing upgrade test makes its database older first. Its expected sequence no longer begins with UPGRADE_START, and afterwards it asserts that dbversion holds DatabaseVersion, which pins that an upgraded database counts as current.